The guide line's dots and its top marker are tilted by a hard-coded 30 degrees on the X axis. Other battle objects get their 3D tilt from a shared battle setting, so the guide line can fall out of step if that angle is tuned. The guide line should follow the same shared tilt. The redundant casts after Instantiate calls should be cleaned up while we're at it.

In GuideLine, each AnimatePoint's rotation is built with Quaternion.Euler(30f, 0f, angle), and _guideTop gets the same literal 30f with lastAngle. Card, FieldBase and Field already set localRotation from BattleSetting.OBJECT_QUATERNION_3D, so the tilt has a shared home. I'll reference BattleSetting.OBJECT_ANGLE_3D for the X component in both places and keep the per-point Z angle. I can't use OBJECT_QUATERNION_3D directly, because each rotation also carries its own Z angle. I should still check that the angle constant's value is 30, so the guide line looks the same as it does now.

The instantiation of _guideLinePoint ends in "as GameObject". The generic Instantiate already returns the prefab's type, so the cast adds nothing, and the same holds for similar spots in other scripts. I'll drop these casts throughout. A quick check should confirm that guide dots and the top marker keep their current orientation, and that spawned dots still parent and activate correctly.